Between tournaments, the tournament panel in the slot bars only says "Until Next Tournament". It never tells the player how they placed in the tournament that just ended. Players who collect a prize and return to the slot have no reminder of their result. The pause should show the player's final place, such as "You placed 1st" or "You placed 2nd". That text should also update after each tournament, so a later, lower finish replaces the earlier one.

The tournament test already plays through a full cycle. The player leads, the popup offers the prize, Collect credits it, and the panel falls back to Pending with the timer text "Until Next Tournament". Nothing in that Pending state reports the player's rank. So the panel needs a results text under SlotBars/Tournament. It should be filled in from the finished tournament's standings and formatted with an ordinal suffix. The place probably has to be kept on the client once the tournament ends, because during the pause the server's live scores belong to the next round. That code still needs a look to confirm where the final ranking is available.

The test should pin down two cases. The first is the existing win: during the pause the Results text reads "You placed 1st". The second is a later round in which I put a new guest into m_scores with a higher score than the player, then push m_tournamentEnd into the past. The player must still get the collect popup for second place, and after Collect the next pause must read "You placed 2nd". This proves the text is recomputed for each tournament and not left stale from the first win. Ordinals past 3rd, such as 11th, 12th and 13th, need care in the formatting even though the test covers only 1st and 2nd.